When a buffered message does not begin at the very start of the receive buffer, the wrong slice of text is handed on for processing. Also, if handling a TablePay or transaction utility request throws, the handler stays marked busy and the buffer keeps stale data. Both should be fixed so incoming messages keep flowing.

In the branch that extracts a framed message, the code calls Substring with intMsgStart as the start and intMsgEnd plus MSG_END_INDICATOR.Length as the length. Substring's second argument is a length, not an end index, so when intMsgStart is above zero the slice runs past the end marker. It can also overrun the buffer and throw. Subtracting intMsgStart gives the correct length, from the start through the end indicator. I'm assuming intMsgEnd is an absolute index into m_sbData, which fits how it is used with the indicator length. A test should cover a buffer with leading bytes before the message start and check that exactly the framed message reaches ProcessMessage.

The second branch sets m_boolProcessing to true and then dispatches TablePay or transaction utility requests with no protection. If parsing or ProcessTransactionUtilityRequestRequest throws, the flag stays true and m_sbData is never cleared, which probably blocks every later message. The first branch already uses try/finally, so I'll do the same here: in the finally block, reset m_boolProcessing to false and set m_sbData.Length to 0. I still need to check whether this branch already resets those on its normal path, because the finally block makes any such reset redundant. A test should make the handler throw and then check that the flag is cleared and the buffer is empty.